Two tests in the agent test suite each build the same setup by hand. One is about cancelling during apply and the other about closing the window during apply. Both start an install run and hook the moment the HAI_Core package begins executing so that the view model's Cancel command fires. The only difference is the argument passed to Cancel. The duplication makes the tests harder to read and easy to let drift apart. I'd like the shared scenario to live in one place, with each test stating only what differs.

Today CancelDuringApplyRollsBack and ClosingTheWindowDuringApplyEndsTheRunOnceRolledBack each create a Harness with LaunchAction.Install, Display.Full and an empty string, then call Start. Each attaches an ExecutePackageBegin handler that calls CancelCommand.Execute when the package is HAI_Core and ShouldExecute is set. The first passes null. The second passes a plain object, because MainWindow_Closed hands in the closed window and Mono can't create one. I'll pull this into a private static helper that takes the cancel parameter and returns the started Harness, documented as a wizard run whose Cancel runs with that parameter as the core package begins. Each test then calls it with null or new object(). I keep the parameter as an object rather than a bool "from window" flag, because the argument really is what distinguishes the two paths, and a flag would hide that.

The Mono comment moves next to the call site, where the new object() still needs explaining. The second test's extra ExecuteComplete handler and its endedBeforeRollbackCompleted flag stay in the test, since only that test needs them. They attach after the helper returns, which is still before InstallCommand executes, so the ordering stays the same. No test behaviour should change: both tests should keep asserting what they did, and the condition that the handler matches must be identical to the one both tests use now.